When an NPC model lacks the front hair bone, the highlight-ring setup still builds a Flasher from the missing ring object's renderer and crashes. The highlight should instead be skipped quietly for such models, so they load without errors.

Right now the ring setup looks up "BodyRoot/UpBody/Head/Front_Hair/Front_Hair_J" under rootTransform. It only instantiates ring0 from the NPCLightEffect asset when that transform is found. The flasher block, however, checks only that flasher is null, so on a model without the bone it reads this.ring0.renderer on a null ring0. The comment above the lookup even admits this.

The smallest fix is to also require ring0 to be non-null before constructing the Flasher. I could move the flasher construction inside the bone-found branch. But since the whole block only runs while ring0 is null, that would behave the same, and keeping the two checks separate changes less. The other NPC class with the same pattern around light_effect_game_object and highlightFlasher needs the same guard. Code that later uses flasher probably has to tolerate it being null, and that still needs a look. A test should load a model missing the hair bone and confirm no exception is thrown and flasher stays null. It should also confirm a normal model still gets both ring0 and flasher.